Every time the test helper that launches the example host runs without a given data folder, it creates a fresh temporary data directory named "rescueteam-" plus a random name, and never removes it. Repeated test runs leave a growing pile of these folders in the temp directory. They should be cleaned up once the host exits. A folder the caller supplies must be kept, because that caller may still need its contents.

Right now `run` builds the host's `XDG_DATA_HOME` inline. It is either `dataHome` or a new path under `Path.GetTempPath()`. The helper never keeps that generated path, so nothing can delete it later, and each call that leaves `dataHome` null leaks a directory. The fix is to hold the path in a local, pass it to the environment as before, and remove it after the host exits. The removal happens after `WaitForExit` and before the output is returned, so the process no longer holds the folder.

Two conditions guard the delete. It happens only when `dataHome` was null, because a caller-supplied folder belongs to the caller, who may inspect it or reuse it across runs. It also happens only if the directory exists, since the host may never have written anything. The delete is recursive, because the host probably writes files inside it. If the assert on the exit wait fails, the cleanup is skipped, which is acceptable for a failing test. The summary comment should say the fresh folder is deleted afterwards. A useful check is that a default-folder run leaves no new "rescueteam-" directory behind, while a given folder survives.